The headquarters map (CreationMap) built by the test host cannot be used the way a player uses it. There is no working options window or button to open it. Each area's difficulty selector is an empty shell. The territories have no choices or costs, there is no bar of defence items to drag onto tiles, and the camera is not set up for the map. Tiles are also too small to hit. The map should be fully usable through presses and drags, so that options, logout, territories, the item bar and the camera can be tested as a player would reach them.

Right now the creation-map builder makes the options object, then the two areas through Area, and stops there. The DifficultySelector prefab is a GameObject with a ShowDifficultySelector child named "Show" and nothing else. Each tile gets a plain BoxCollider before its UISprite is added, so the collider keeps its default size. Tiles sit 100 units apart across and 90 units apart down, so that collider is probably far too small for a press or drag to land on. The rest of the map is never wired: the camera, its bounds, the options buttons, the territories and the item bar.

There is enough new wiring that I want it out of this builder. I'll move it into a separate headquarters builder class and call its Build with root, map and creation as the last step of building the map, once Options and both areas exist. That step can look up the "Options" child and the map's MacroItemInfos, then scale and place the map under the camera. The DifficultySelector prefab registration will point at a builder in that same class, so the selector is built properly in one place rather than as an inline lambda. The alternative is to keep piling this into the existing file, which already registers many prefabs.

In Area, each tile's collider gets an explicit size of 90 by 80 by 10. That is smaller than the tile spacing, so neighbouring tiles don't overlap and a drop lands on one tile only. I'll also set the area's local position at the end, after its children are built and just before it is activated, rather than first. Since the map is now scaled to 0.01 and moved afterwards, the areas' layout should come out the same.

Other pieces have to line up with this. LevelCreation should refresh the inventory count when it loads, and it should set each area's SubId from the description's difficulty, falling back to 1. The logout test should now go through the map's options instead of a hand-made LogoutButton. Tests should open the map from a server-made player, press "OptionsButton" and check the window opens. They should also check that "Options/Logout" clears the pseudo and returns to Splash, and that the volume switches, territories, item drags and camera bounds all behave.